When a profit target (cycle, session or linked) is entered as a percentage, then changed to a plain money amount and applied again, it is still read as a percentage of the start bank. The "is percentage" state only ever switches on and never switches off, so the value the user typed is silently misread. The wanted outcome is that each of the three targets is treated as a percentage exactly when its current text contains '%', and as a money amount otherwise, on every apply.

Right now, when the form writes its values into Parameters, each of the three profit-target texts (txtProfitTarget, txtSessionProfitTarget, txtLinkedProfitTarget) goes through the same check. If the string contains '%', the matching flag (ProfitTargetIsPct, SessionProfitTargetIsPct, LinkedProfitTargetIsPct) is set to true. There is no else branch, so a flag that was true earlier stays true after the text loses its '%'. The code that follows uses that flag to decide how to read the number that Utils.ConvertStringOrPctToDouble returns, so a stale true makes a plain money amount get read as a percentage of the start bank.

The fix is to assign each flag directly from the Contains("%") result, so its value follows the current text. I could add an explicit else that sets false, or reset all three flags at the top of the method. A direct assignment keeps each rule next to the text it depends on and cannot drift if a fourth target is added. I'll also reword the cycle-target comment so it says the flag follows the text. Parameters is probably a shared or static object that outlives one apply, which would explain how the stale value survives. Other places that set these flags, such as loading saved settings, still need a look for the same one-way pattern.

Edge cases: a blank or unparsable text falls back to 0 and should leave the flag false unless it contains '%'. A '%' anywhere in the text still counts. A test should apply "10%" and then "10" to each of the three targets and check that the flag goes back to false and the stored target is the money amount. It should also check that the flag is set to true in the other direction.